Two UI bugs. In the store and upgrade menus, price labels stay visible when their buy buttons are hidden, for example after a power reaches max level. Pressing Retry on the game-over screen starts a new round but leaves the game-over panel open, and its Home button still responds. Prices should show only with their buttons, and Retry should close the panel.

Right now the price texts (CharacterPrice, DiamondPackPrice, UpgradePrice, UpgradeDiamondPackPrice) are parented to the store and upgrade menu transforms. Hiding a buy button doesn't touch its label, so a price stays on screen next to an empty slot. I'd rather not add visibility calls everywhere a button toggles, since that is easy to miss. Making each label a child of its button transform (BuyButtonObj, BuyButtonDiamonds, BuyButtonUpgrade, BuyButtonUpgradeDiamonds) lets it follow the button for free. The Retry button only calls ui.Retry, so GameOverMenu stays active. I'll wrap it in a callback that also deactivates the panel. I'm not sure ui.Retry itself should do that, since other callers may need to keep the panel up. That still needs a look.

The tests need to pin both cases. For prices: at IcePowerLevel 3 with enough diamonds, page right three times and check that UpgradeDiamondPackPrice is hidden. Buy once more, confirm the level is 4, and check that UpgradePrice is gone. For Retry: die, press Retry, then check that GameOverMenu is hidden and that clicking Home does nothing.